When a scene is unloaded, its HUD components, such as the life-lost sound, timing label, gameplay backdrop fade, indicators and pause-driven kick button, keep reacting to static game events. A lost life still plays the life-lost sound after its owner is gone. Destroyed objects should stop answering these events. Disabled objects should still answer.

Right now Awake subscribes an anonymous lambda to the static LifeConsumable.LifeLost event. The lambda plays _clip through UISound.Player, and its own comment says it is never unsubscribed. Because the event is static and nothing ever unhooks the handler, the handler outlives the component. After the object is destroyed, losing a life still plays the clip, and the event keeps the dead component reachable. I can't remove a lambda from the event, so I'm turning it into a named PlayLifeLost method that I can unsubscribe. I'll pair it with OnDestroy rather than OnEnable/OnDisable, because the intent is for the sound to play while the object is disabled.

The same leak pattern shows up in other components that subscribe to RoundManager, CampaignMode, FocusManager, AppearanceManager and PauseManager events. Each needs a matching OnDestroy. A test should destroy these objects, trigger a life loss, and check that UISound's AudioSource is not playing.